The card detail panel class is split across several partial files that have drifted apart. Helpers and handlers are scattered among them, some look like stale leftovers, and one file still refers to a level-up button name that the serialized field list does not use. The class should be one coherent definition: each field and method declared exactly once, in a sensible place, and no dead code. Showing skill cards, object cards and equip slots, and the level-up button, should behave as they do today. Without this the panel is hard to maintain and may not build.

Ui_CardDesc is a partial class whose pieces live in several files. This file currently holds ShowSkillCard, FillEquipSlots and the level-up handler ui_onBtnLvUp, alongside ShowObjectCard and the show-by-object entry point. ShowSkillCard loads the texture from "tex/skills/", looks up the background sprite by _cardBg, and formats the description with rExpireRound, indexing values at rExpireRound - 1. It appends a per-battle or remaining usage count when rUsageLeft is positive and picks a category label from the first token of rTag, falling back to "杂项". FillEquipSlots sorts equip keys with Cfg_Item.CompareEquip and clears the ItemData and icon material of empty slots. ui_onBtnLvUp returns when rNextLv is -1, levels up directly when there is no cost, and otherwise applies costs only in the material box's confirm callback.

The trouble is that the partial pieces overlap and disagree. The serialized fields and the selectedIndex, selectedCard and cardList state are declared in one file, while another file also declares selectedCard and cardList. The init code refers to LevelUpButton although the serialized field is _btnLvUp. There is also a RenderCard that calls RefreshEquips rather than FillEquipSlots, and handlers such as OnCardClicked, ShiftSelection and RemoveCardFromList that read as stray. My guess is that members are defined more than once across the partials, or left unused, and that this either breaks the build or at least makes it unclear which copy runs. The fix is to choose one home for each member and delete the others.

For this file, I plan to drop ShowSkillCard, FillEquipSlots and ui_onBtnLvUp here and keep ShowObjectCard and the entry point. I could instead make this file the canonical home and strip the copies elsewhere. But the field block is being gathered into a single partial next to init, and the other rendering and button paths are being trimmed to match, so removing these three here fits that direction. Before deleting anything I still need to confirm that another partial provides the skill-card, equip-slot and level-up behavior, or that nothing calls these three methods. If a caller remains, such as the Save_Card branch of the entry point calling ShowSkillCard, the build will flag it. I also need to check that any surviving skill-card path keeps the same label mapping and usage-count wording.

The level-up handler is the riskiest. ui_onBtnLvUp reads like a UI callback, and the prefab may bind the button to it by name. If the binding is set in the inspector, removing the method will not fail the build, but the button will do nothing when clicked. I need to check the prefab's button bindings and confirm that a handler with that name exists in another partial, or rebind the button. The same check applies to LevelUpDirect and ApplyCosts, so they don't end up orphaned or missing.

Alongside this, init should refer to _btnLvUp, duplicate field and state declarations should be removed so each exists once, and the unused handlers in the other files should go. Each partial should be checked for missing usings. For example, the partial that now holds Image and RawImage fields needs UnityEngine.UI.

To test this, the project should build with no duplicate-member or unresolved-symbol errors. Opening the panel on a skill card should still show the mana cost, the formatted description and the category label. Outside battle, the description should read "每场战斗使用次数", and in battle "剩余使用次数", only when the count is positive. Hero cards should fill equip slots in CompareEquip order, and reusing the panel for a card with fewer equips should leave no icon or material from the previous card. The level-up button should be hidden when rNextLv is -1. When it is shown, it should level up at once with no cost, or only after confirming the material box.